The deviation window's code-behind uses one-letter and numbered names that make it hard to read and review. The element list rows expose their data as `E`, and the snapshot rows expose theirs as `S`. The Excel export uses a local called `path2` for the snapshot picture file. Anyone reading a display property or a click handler has to keep looking up what those letters mean. The ask is to give these self-describing names, in line with the same clean-up elsewhere in the add-in, while the window looks and behaves exactly as it does today.

The window has two small row types that feed its lists. `ElementRow` wraps an `ElementDeviation` in a property called `E`, and its display properties read through that letter: `Label`, `PointsText`, `GoodText`, `MeanText` and `RangeText`. `SnapshotRow` wraps a `DeviationSnapshot` in a property called `S`, and `NumberText`, `KindText`, `PointsText`, `MaxText`, `MeanText`, `SizeText` and `ElementsText` all read through it. The code that uses these rows repeats the letters: the element selection handler passes `row.E.UniqueId` to `Host.SelectElements`, the place button shows `row.S.Region`, and the image viewer builds titles from `r.S.Number`. Nothing is broken. The names carry no meaning, and that is the whole problem.

I'll rename `E` to `Deviation` and `S` to `Snapshot`, since those are what each row wraps. I considered keeping the short names and adding comments, but every use site would still read as `row.E`, so the rename is the better fix. A longer name like `ElementDeviation` would repeat the type name without adding anything. Inside `SnapshotRow`, a property called `Snapshot` of type `DeviationSnapshot` causes no clash, so the short form works.

The export method also has `path2`, the full path of a snapshot's picture, built from `SnapFolder` and `s.Picture`. The numeral suggests it was named to avoid another path in the same method, but it says nothing about its purpose. `picturePath` does. Its three uses are the declaration, the `File.Exists` check and `File.ReadAllBytes`. The logic around it stays the same: the picture is embedded only when `Load` returns a bitmap and the file exists, at width 240 with the height scaled by aspect.

Every writer and reader of these properties has to move together. The element rows are filled from `rows.Select(...)` when the list is rebuilt. The `Row(DeviationSnapshot)` helper and the export loop both construct a `SnapshotRow`, and the handlers and viewer titles read the rows. The compiler catches all of those, but it won't catch XAML. Both row types are public and used as `ItemsSource` items, so I need to search the window's markup for any binding path that starts with `E.` or `S.`. Most columns probably bind to the computed text properties, but any direct path into the wrapped object would fail silently at runtime, leaving an empty cell and only a binding error in the output. The same search is worth running across the rest of the project in case another view reuses these nested classes.

The edge-case behaviour has to come through untouched, and it does if the rename is purely mechanical. `RangeText` returns an empty string when `Points` is 0. `MaxText` and `MeanText` are blank for `RegionKind.Missing`. `ElementsText` falls back to "(not modelled)" for missing regions with no element text. `SizeText` still multiplies the foot bounds by 0.3048. The `Host is null` guards in the click handlers stay as they are.

There is little new logic to test. A check worth having builds an `ElementRow` and a `SnapshotRow` from known data and asserts the formatted strings, including the zero-point range and the missing-region blanks, so any slip in the rename shows up. Beyond that, I should open the window on a real result and confirm that the element list, the snapshot sheet, the viewer titles and the exported workbook with embedded pictures all still fill in.